The GPU info parser in the Helpers code splits each line of tool output into an array named `f`. That name says nothing about what it holds, which makes the column-to-field mapping hard to read and review. Give the variable a descriptive name so the parsing is clearer. Parsing behaviour must stay exactly the same.

The loop splits the tool output into trimmed, non-empty lines. It splits each line on commas, trims each piece, and stores them in a one-letter array `f`. Lines are skipped unless there are exactly nine fields and the leading token of the third field parses as a double in MiB. Otherwise a `GpuInfo` is built from indices 0 through 8, and `memory_total_num` is the MiB value divided by 1024 and rounded to one decimal. The only problem is readability: `f[5]` read next to `temperature_gpu` tells a reviewer nothing. The same cleanup of terse locals such as `uri1`, `p`, `s` and `sr` will be done elsewhere in the project too.

I will rename `f` to `fields` wherever it appears and touch nothing else. That means the same length check, the same `InvariantCulture` parse, the same index mapping and the same rounding. I will not restructure the code into named index constants or a record type, because that would widen a rename into a refactor. A quick check that a sample nine-column line still fills every property, and that an eight-column line is still skipped, would confirm behaviour is unchanged.